The support-contact link, its two caption labels and the strings that feed them on the composite CHS form still carry an outdated product name. All the form's code should use one current, consistent name for these controls and strings, so the form builds cleanly and the link's click handler stays bound. Nothing the user sees should change.

Right now the form's load code sets the link's text to the support address on `lnk_galbevex`. The language section reads the keys "GALBEVEX1" and "GALBEVEX2" into `str_Galbevex1` and `str_Galbevex2`. After the Try block, `lbl_galbevex1` gets the first string plus "." and `lbl_galbevex2` gets the second plus ":". That last step sits outside the Try, so it still runs if the language block fails part-way, and I keep that as it is.

I'm renaming the controls and the two string fields to the tecom name, but I'm leaving the dictionary keys "GALBEVEX1"/"GALBEVEX2" alone. Renaming the keys would mean editing every language file, and any file I missed would lose the captions. Since this is a partial class, the rename has to agree everywhere. The `LinkClicked` handler in the other partial must become `lnk_tecom_LinkClicked`, with `Handles lnk_tecom.LinkClicked`, or it stops firing. The designer declarations for the link and both labels, and wherever `str_Galbevex1/2` are declared, still need a look and must be renamed the same way. A check should confirm the form compiles, both labels show the localized text with "." and ":", the link shows the support address, and clicking the link still reaches the handler.